The shear-key enum has been renamed: ShearKeyType.ShearLug is now Lug and ShearStub is now Stub. Other renames happen alongside it, such as BasePlateAxis StiffAxis/WeakAxis becoming Major/Minor. The base plate design builder in the EN1993_05 design code still uses the old member name, so it no longer compiles against the renamed enum. It needs updating so the shear-key weld size is still chosen correctly for lug and stub keys.

In this file, all three places that build a base plate designer pick the shear-key weld size the same way. Two are for the major axis and one is for the minor axis. Each asks whether m_joint.ShearKeyType equals ShearKeyType.ShearLug: if it does, it passes m_joint.ShearLugWeldSize, and otherwise m_joint.ShearStubWeldSize. Now that the enum member is called Lug, these three comparisons no longer resolve. Other files are being moved to Lug, Stub, Major and Minor in the same sweep, so this one has to follow. I'm only changing the member name. The ternary stays as it is: Lug gives the lug weld size, and anything else, including Stub and ShearStud, still falls through to the stub weld size, exactly as today. Reworking that into a switch is outside the scope of a rename. I should also check the rest of this file for other uses of the old names, such as ShearStub, StiffAxis or WeakAxis. For example, MajorAxisLocation and MinorAxisLocation might depend on the old axis names.

For testing, the goal is to show that behaviour is unchanged. A joint with a lug shear key should pass ShearLugWeldSize on both the major-axis and the minor-axis path. A stub key should pass ShearStubWeldSize. The existing base-plate design results should match the values from before the rename.